GetPrescriptionStatistic hides failures. When something goes wrong, the error only goes to debug output, and the caller gets back an empty or half-filled statistic that looks like a valid result. Callers need the failure passed on to them so they can tell a real result from a broken one.

Right now GetPrescriptionStatistic wraps its work in an outer catch that only calls Debug.Write(e.Message) and then falls through to return result. Whatever was read before the failure is handed back as if it were complete. An inner catch already rethrows a wrapped Exception that keeps the original as its inner exception. Its comment admits the outer catch swallows it anyway, so that wrapping currently does nothing. The simplest fix is to keep the debug write and add a bare throw; after it in the outer catch. A bare throw keeps the original stack trace, where throw e or a fresh wrapper would lose it or nest it twice.

The doc comment and the two inline comments that describe the swallowing have to be updated to say failures reach the caller. The date range is still normalized in place, so if the failure comes after that point, the caller may already see the adjusted From and Until. Callers that relied on a partial result probably need a look, since they will now get an exception instead. A test should force a failure inside the read and assert that the exception propagates. Where the inner wrapping path applies, it should also check that the original exception is kept as the inner exception.